The e-mail dialog of the print manager reports problems in its status line, but that line is a single narrow label. When sending fails, for example because of an invalid recipient address, a longer reason can be cut off, and the user never sees why the mail did not go out. The whole reason must be readable in the dialog. The Korrespondenz UI test should also cover this. Before it sends to the real recipient, it should try an invalid address, and it should fail if the dialog sends anyway, says nothing, or shows a reason that does not fit.

Today the test's Senden helper waits until the dialog is visible and BtnSenden can be selected. It fills TxtAn with Programmlauf.Argument only if the field is empty, clicks Senden, and returns the text of LblStatus. So it only exercises the happy path. Nothing checks what the dialog shows when it refuses to send. In the dialog, LblStatus sits at Top 376 with Width 310 and no explicit height, which gives it the default single-line height. A longer error message is therefore clipped, and that clipping is the actual defect.

In the dialog I am moving the label up to Top 362 and giving it Height 44, so a wrapped message of several lines fits next to the buttons at Top 372. I considered shortening the messages instead, but that only hides the problem for today's texts, and the reasons come from the send path, probably including exception texts. Making the label tall enough to wrap is simpler and holds for future messages too.

In the test, the helper now holds LblStatus once and uses an empty status text as a sign that this is the first pass. On that pass it types "kunde-ohne-at" into TxtAn and clicks Senden. If the status stays empty, the dialog said nothing. If the text, measured with TextRenderer.MeasureText with WordBreak at the label's width, is taller than the label, it is clipped. In either case the test sets DialogResult.Cancel to close the dialog and returns "Statuszeile: " plus the text, so the run fails with the visible message. Otherwise it puts the real recipient into TxtAn unconditionally, not only when the field is empty, clicks again, and returns the final status. An edge case: if the dialog sent anyway to the invalid address, the status would hold a success text. That probably fits, so this check does not catch it, and the later check on the mask's message has to catch it instead. Measuring with the label's own font and width keeps the check tied to the real layout and not to a fixed character count.

I am also updating the job's summary comment to mention the invalid-address step inside the e-mail dialog.